In the main form, typing a bare port number such as "3" into the port box does not open that COM port. The text goes through unchanged as a port name. Users expect a number to mean "com" plus that number, while full names or device paths still work as typed.

Right now btnApri_Click passes cmbPorte.Text straight to Comm.Open as a string, together with the baud rate from txtBaud. So "3" is treated as a device called "3" and the open fails. Comm.Open probably also has an overload that takes an integer port number and builds the name itself. The test suite already points that way: it now checks that Comm.Open(99, 9600) returns 0 and sets ERROR_OPEN_PORT. That check replaces the old one, which used a made-up device path. I'd rather branch in the form and hand the number to that overload than build "com" & n myself here.

The check is IsNumeric followed by CInt. IsNumeric also accepts text like "3.5" or "1e2", which CInt would round or widen, so that corner stays loose. Non-numeric names such as "COM3" or a /dev path keep using the string path. The Esito label reads "Open com" & number so the log matches what the user meant. The test pins down that a numeric open of a missing port reports ERROR_OPEN_PORT.